The CE test classes each carry their own copy of a small helper that opens a connection to the test database and runs raw SQL, for either a scalar result or a non-query. Every copy hard-codes the path to the .sdf file. Tests should be able to set up and check rows through the CE test database fixture itself. That removes the duplication and keeps the connection details in one place, matching the database under test.

Right now CeRensTests has an internal static Exec(CeDatabase, string). It builds a SqlCeConnection from "Data Source=" + ce.Dir + "\\prive\\QuaviZo.sdf;", opens it and runs ExecuteNonQuery. CeConnectTests has private Scalar and Run helpers that build the same string, and CeCompaniesUsersTests has its own Scalar as well. Three copies of one helper, each rebuilding a path by hand, can drift from whatever connection string the database object really uses. I want Scalar and Exec as instance methods on CeDatabase. They should build the connection from Db.myConnectionString, so setup SQL always goes to the same file the code under test opens. An instance method also reads better at the call site: ce.Exec(...) instead of Exec(ce, ...).

In this file I drop the local Exec and switch the three RensCategory inserts to ce.Exec. The test itself does not change. It still expects the built-in category 0 first with _compteur of -1, then the inserted rows. Exec was internal, so another test class might call CeRensTests.Exec. I still need to search for that before deleting it. CeConnectTests and CeCompaniesUsersTests move to the fixture methods too. On the SQL Server side, callers now use SqlRun.Scalar in place of SqlFleetCountersTests.Scalar. One CeConnectTests check still opens its own SqlCeConnection with the hard-coded path, and I will leave that as it is. No new test is needed, because the existing tests passing again through the fixture methods is the check.